Calls into the EDD wrapper interop still pass reference-key and similar outputs by `ref`, even though the wrapper now only fills them in and treats them as `out`. Callers like the parameter value callback need to match the wrapper's current signatures so the project builds again. Stale `using` directives should go too.

In the parameter value callback, a loop reads each reference key row from `param` with `GetReferenceKeyRow(i, ref reference, ref itemType)`. It then builds a `ReferenceIdentifierElement` from the resolved item type and the reference, and adds it to `variableList`. The wrapper interop method, like `GetListSet`, `GetAttributes`, `GetAttributeRow`, `GetChildren` and `GetItemById` elsewhere, now takes `out` parameters. So the `ref` call sites no longer compile and have to switch to `out`.

Here `reference` and `itemType` are still initialised to `0` and `default(ItemType)` before the call. With `out` that is redundant, but it does no harm, so I leave it. Behaviour does not change, since the wrapper was always the one filling these values.

The `EddWrapperSupport.Common.Data` using probably no longer resolves or is unused, so I drop it. Other files need the same `out` switch and using cleanup. One of them has to qualify `WrapperReference` as `EddWrapper.Interop.WrapperReference`, probably because of a name clash.

A test should check that a callback's variable list still holds one element per reference key row, carrying the resolved item type and the reference id.